The firmware query commands, including the pending-update-for-processors query (device 0x1d, command 0x1b), pass their device and command ids as unsigned-int literals. This is out of step with the newer command classes, which pass plain literals or byte-typed ids. The calls need to build and route replies correctly against the byte-oriented device/command API.

Right now this command registers its response handler and sends both the sync and async requests with 0x1dU and 0x1bU. The U suffix makes these uint constants. C# converts an int constant to byte implicitly when it fits, but it does not do that for a uint constant. If the device and command parameters on RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync are now byte, which the newer shell and IO commands suggest, these calls probably stop compiling. I still need to confirm the exact parameter types on Toy.

The smallest fix is to drop the suffix so the literals become int constants that narrow to byte. Casting each one would also work but adds noise, and the values all fit. The same edit has to go into the sibling firmware commands: pending update flags (13), current application id (0x15), updatable processors (0x16) and clear pending (0x26). The registered pair and the sent pair must stay identical, or replies will not reach the handler. A test should check that a reply on 0x1d/0x1b reaches this command's handler.